When the validation report prints, the signature image file stays locked, so it cannot be replaced or deleted while the report is open. Also, when no professional or configuration value is found, the empty default probably breaks later lookups. Both should work without errors.

In Reporte_BeforePrint, ImFirma.Image gets the result of Bitmap.FromFile(VGurlIMG). GDI+ keeps the file handle open for the life of that Image, so the signature file on disk stays locked until the report's image is disposed. The fix is to load the file inside a using block and give the control a new Bitmap copied from it. The copy owns its own pixels, and the file handle closes at once. Reading through a FileStream would be another way, but it still ties the image to the stream's life. The existing catch still handles a missing or bad file. A test should load a signature, print, and then confirm the file can be overwritten or deleted.

vGProfId and cnf start as empty strings. If nothing assigns them, they probably flow into numeric parsing or a query filter, where "" fails and "0" does not. I'll default both to "0". Whether any code treats "0" as a real id still needs a look.